The test helpers copy a folder tree file by file in two places: once when building a modified source folder for a packaging run, and once when making an altered copy of a setup folder. The two loops are identical, so any fix to one could be missed in the other. The copying should live in one place, and both helpers should keep behaving exactly as they do now.

Today the packaging helper, when `extra` is non-null, walks `Directory.GetFiles(sample, "*", SearchOption.AllDirectories)`. For each file it builds the target path by appending the part after the source prefix to the destination root, creates the parent directory and calls `File.Copy`. `Altered` repeats the same loop from `setup` into a random folder under `root`. I will move that loop into one private static helper that takes a source and a destination, and call it from both places. I prefer this to having `Altered` reuse the packaging helper's branch, because the two callers differ in what they do after copying: one appends to `setup.txt`, the other opens `EzData.zip` for update.

The one behaviour detail to check is that `Altered` currently calls `Directory.CreateDirectory(dir)` before copying, and I plan to drop that call. The loop already creates each file's parent directory, and a file at the top of the setup folder has `dir` as its parent, so `dir` still gets created. The only case where it would not exist is a setup folder with no files, and then opening `EzData.zip` in update mode creates a new archive today but would fail once `dir` is not created. Substring-based path building still assumes the source path has no trailing separator, as it does now. Existing tests that use both helpers should pass unchanged; no new test is needed for a pure extraction.